A `continue` inside a `switch` that sits in a loop does not move on to the next loop iteration. Instead it falls through the switch and the rest of the loop body still runs. DM code expects `continue` to apply to the enclosing loop. The debugger also never stops on, or highlights, statements inside switch cases or the default block.

In the switch execution, each statement of a matched case or of the default block goes through ExecuteStmt. Only `IsReturn` is passed up to the caller. `IsBreak` is turned into Normal, because a break ends the switch. Any other result, including `IsContinue`, is dropped. The loop that follows moves on to the next case statement, and the switch then returns Normal. So the loop body carries on after the switch. I will pass `IsContinue` up along with `IsReturn` in both the case path and the default path, so the enclosing loop's handling can act on it. Break keeps its meaning of leaving the switch. I could add a separate continue flag to the switch, but that would repeat logic the loops probably already have for continue.

Case and default bodies also skip `NotifyLine`, so stepping and breakpoints do not work on them. I will call it with each statement's `Token.File` and `Token.Line` before running the statement. A test should use `switch(i)` with `if(2) continue` inside `for(var/i to 3)` and confirm that iteration 2 adds no output.